The device configuration window can load and display a device's system date and time, and the user can edit the UTC date and the hour, minute and second fields, but there is no way to write those edits back to the device. The Save button should validate the entered values and warn the user if they are not a valid time. It should then send the new time to the device as a manually set value, keeping the device's existing DST and time zone settings. On success the window closes. If the device call fails, the user sees the error and can try again.

Today the window keeps the last loaded date/time in _lastLoadedDateTime and exposes editable controls: NewDatePicker, NewHourBox, NewMinuteBox and NewSecondBox. Nothing persists what the user types, so the editor is effectively read-only. The client already has _deviceServiceUrl and the credentials, and _onvifDeviceClient should expose a SetSystemDateAndTimeAsync call that takes the same date/time record shape. Its exact signature still needs a check. I'll wire a Save click handler to it, alongside the existing cancel handler that sets DialogResult false.

Validation comes first. The date must be selected. Hour must parse into 0–23, and minute and second into 0–59. Any failure shows the existing "deviceConfig.invalidValue" message formatted with the raw h:m:s text, and then returns. I'll build the new value with a `with` expression on _lastLoadedDateTime so the device's DST and time zone fields carry over untouched. Only DateTimeType changes to "Manual", and UtcDateTime is constructed with DateTimeKind.Utc. Rebuilding the record from scratch would risk dropping fields the user never edited.

During the call I disable SaveButton to prevent double submits. I re-enable it in finally, because on failure the window stays open. Only failures matched by IsDeviceCallFailure are caught, and they show "deviceConfig.saveFailed" with the exception message. That locale key probably needs adding to the resource files. The XAML also needs the Click binding on SaveButton. Tests should cover the out-of-range boundaries (24, 60, negative numbers, non-numeric text), that the TZ/DST fields are preserved, and that a failed call leaves the button enabled.